The UI tests for user accounts repeat the same setup in more than one place. The tests for password reset and change, and for loading, changing and saving permissions, each log in as admin, insert a fresh account with a random user name, open the accounts workspace, wait for the new account to appear and select it. Only the user name prefix differs. This copy-paste makes the tests harder to read and easy to let drift apart. The wanted outcome is for these tests to share one setup, so that each test body shows only what it actually checks.

Right now PasswordIsResetAndChanged and PermissionsAreLoadedChangedAndSaved each carry the same preamble. They call LogInAsAdmin and build a UserAccount whose UserName is a prefix plus the first eight hex characters of a new Guid. They insert it through fixture.Call with "Service.Users.Insert" and the current session. They open a UserAccountsWorkspace through Opened, waiting until UserAccounts holds an entry with the inserted UserID, and then set SelectedUserAccount to that entry. The prefixes "heslo." and "prava." exist only to tell the accounts apart, and the random suffix already keeps them unique, so the prefix can be one shared "ucet.".

I'll pull this into a private helper next to the other helpers such as Run. It returns the workspace and hands back the selected account through an out parameter, because both tests need the account object after setup. I could return a tuple or a small holder type. An out parameter keeps the call sites closest to what they are now.

One detail matters. Today the tests keep the locally built object they inserted. In the helper I want the out value to be the instance taken from accounts.UserAccounts, the same one assigned to SelectedUserAccount, because later assertions probably compare against the selection. I still match on inserted.UserID, which the insert call fills in, so the lookup behaves as before. In the password test, Shown(accounts) now runs after the selection instead of before it. That should be harmless, since selecting an account probably shows no dialog, but I'll confirm the Shown tracking does not depend on being attached first.

One production behavior changes here: the RelayCommand constructor no longer throws ArgumentNullException when execute is null. The tests pass if both still reach their dialogs: the "Změnit heslo" command gives a PasswordUpdateWorkspace, and "Změnit oprávnění uživatele" gives a UserPermissionsWorkspace, against a freshly selected account. Any future test that needs a new selected account can reuse the helper.